The dock application's UI project no longer compiles cleanly against the current DockLib. In several widgets, including the tools widget that manages the "CalvoRa Dock" startup shortcut, bare references to framework types such as Path probably now clash with names that DockLib brings in. I want the project to build again with every such reference resolving to the intended framework type. Startup-folder detection, shortcut creation and the non-Windows marker-file location must behave exactly as they do today, and no user-visible behaviour should change.

On Windows, the tools widget gets the common startup folder from SHGetSpecialFolderPath with CSIDL_COMMON_STARTUP and appends a directory separator to form StartupLocation. It checks for "CalvoRa Dock.lnk" there, and when it creates the shortcut it takes the executable's folder from Application.ExecutablePath to set WorkingDirectory, IconLocation and TargetPath to StartupLauncher.bat. Off Windows, StartupLocation is the parent of the executable's folder, with a trailing separator. Every one of these steps uses Path.DirectorySeparatorChar. With both System.IO and the DockLib namespaces imported, the name Path is probably ambiguous now, and that is why these lines fail to compile.

My fix is to write System.IO.Path explicitly at each use. I could add a file-level alias for Path, which is what the other files do for EventProcessingService. But fully qualifying each call site keeps the meaning fixed even if more usings are added later, and it matches how I'm handling Path in the other affected widgets. This file also imports DockLib.Protocol, which probably adds to the name clash. I don't think anything here uses it, but I'll confirm before I drop that using. Once it's gone, the file imports only DockLib from that library.

The computations themselves stay as they are. Off Windows, a folder with no separator still gives LastIndexOf -1, so StartupLocation ends up empty, as the comment says. The Windows shortcut branch still relies on ExecutablePath containing a separator. Only the way the type is named changes, not which type is used or what values it returns.

The same qualification is needed wherever Path.DirectorySeparatorChar appears next to DockLib imports: the POI and alert error-log lookups, the BrisanixParams.ini path, Fuel.db, the Navi.exe path for Synchronizer.BPS, the device manifest, and the release-notes cache path passed to osascript. Some files also need EventProcessingService aliased to the DockLib one, and lock fields changed from Object to the object keyword, which probably avoids a similar clash. I still need to sweep the rest of the project for other bare uses. For verification, the first check is a clean build. After that, a test should confirm that StartupLocation still ends in a separator on Windows and still points to the executable's grandparent folder elsewhere. It should also confirm that the shortcut's TargetPath is the executable folder plus separator plus StartupLauncher.bat, and its IconLocation is that same path with ",0" appended.